The UI tests that start the app through its entry point are unreliable under Mono. Each test launches the program on its own new STA thread, but Mono sends every await continuation back to the first UI thread it saw. From the second test on, the app's async startup and shutdown never resume on that test's thread, so windows stall and exits time out. Every test should be able to start and stop the app the same way in one run, and shut down cleanly.

Today `Start` creates a fresh background STA thread for every test and invokes `Main`'s assembly entry point on it. It then polls `Application.OpenForms` until a `Main` with a handle exists. `Dispose` and the exit test use `thread.IsAlive` and `thread.Join(10000)` to know when the program has returned. That works for the first test only. Mono posts each await's continuation to the first UI thread, so later runs have their continuations sent to a thread that is gone or busy with something else. Startup code such as the host-object registration then never finishes, and `Exit` never brings the entry point back within the timeout.

A new thread per start is exactly the problem, so I'll keep a single static STA background thread that drains a `BlockingCollection<Action>`. Each `Start` queues its entry-point call there, so every run happens on the thread Mono already treats as the UI thread, one after another. Because there is no longer a per-test `Thread` to join, each start gets a `TaskCompletionSource<bool>`. Its task, `ended`, is completed in a `finally`, so an entry point that throws still signals completion, but the exception still escapes the queue's loop and ends its thread. `Dispose` checks `!ended.IsCompleted` in place of `IsAlive` and waits up to 10000 ms as before. The exit test asserts on `ended.Wait(10000)`.

Since runs are serialized, a test that fails to exit its app blocks the next start behind it. Cleanup in `Dispose` therefore matters more now. The thread stays a background thread so the test process can still exit. The exit test should confirm that `winform.Exit()` lets the entry point return within the timeout. Running several start/exit tests in one session is the real check that later starts no longer hang.